The default Russian names for the skills window text and the send-drawing dialog texts ("Развитие {0}", "Выполнить {0}", "создание {0} чертежей") carry a "{0}" placeholder that no window ever fills. Users can end up seeing a literal "{0}" in the interface. These defaults should read as plain labels, and the method's documentation should say so.

GetName in this base game class returns the default Russian text for each Names value, and the game classes pass on to it whatever they do not name themselves. Three cases still return format strings: COMPONENT_SKILLS_TEXT, COMPONENT_SENDDRAWING_TEXT and COMPONENT_SENDDRAWING_NUMBEROFDRAWING. They probably came straight from the enum's summaries, where "{0}" stands for a value. Nothing calls string.Format on these texts, so the braces reach the screen as they are. I drop the placeholder and keep the rest of each text. That leaves "Развитие", "Выполнить" and "создание чертежей".

The other option is to make every window format the text. That would touch each consumer and invent values the windows do not have. The simplest correct default is a text without a placeholder. I also update the summary so it says the texts follow the enum's summaries less a "{0}" that no window fills. Game classes that override these names, and the windows that show them, still need a look for any text that carries a placeholder. A test should check that GetName returns no "{" for any Names value on the base class.